The tool script in our Unity scene has grown noisy and repetitive. The debug log prepends an empty string to the collider name for no reason. Every loop over the fade-in and fade-out item lists copies the current element into a throwaway local before using it once. There are several of these loops, so the handlers that set alpha or show and hide items are longer and harder to scan than they need to be. I'd like this tidied so the intent reads at a glance. Runtime behaviour should not change: same log text, same items faded, shown and hidden in the same order.

When the tool touches a collider, the script logs the collider's name by concatenating it onto an empty string. After that, in more than one branch, it walks FadeInItemsList and FadeOutItemsList with index loops. Each iteration assigns the element to a local GameObject named o. It then uses o exactly once, either to set the UISprite alpha to 1f or 0f, or to pass it to scene.showItem or scene.hideItem. There are two pairs of alpha loops and two pairs of show/hide loops. Each pair is guarded by a null check on the list, and the same two-line pattern appears in all of them.

Nothing here is broken. The cost is readability. The empty-string prefix adds nothing, because Debug.Log can take the name directly. The extra local adds a line and a name to every loop body without explaining anything. I want each body to be a single statement that indexes the array directly.

I could fold the repeated loops into a helper, or switch them to foreach. I'm keeping the scope narrower. The branches around these loops differ in what else they do, including a progress-bar check, and a helper would mean working out those differences. That is a larger refactor than this cleanup needs. Keeping the index loops also leaves iteration order and the existing null guards exactly as they are. I'm only dropping the intermediate variable.

On edge cases, indexing directly evaluates the same element the local held. GetComponent<UISprite>() is still called on it, so if an element is null or lacks a UISprite, the failure is the same as before. Dropping the string concatenation could change output for a null name. Unity object names are probably never null, so I don't expect a difference, but the wider project may be worth a quick look. Nothing outside this file should need to change, since no signatures or fields move. A play-mode check should confirm two things: items in the fade-in list end at alpha 1 and those in the fade-out list at alpha 0, and showItem and hideItem still receive each element in list order.